Every store product getter on IAPItems (IAP_FewGold through IAP_LotsOfSkillPoints) builds its return value in a local called `letter`. The name has nothing to do with what the value is: a store product identifier chosen per game version. Anyone reading or extending these getters has to stop and work out what "letter" means, and the name suggests a character or a mail message. The local should be named for what it holds, in all eight getters alike. What each getter returns for every version must not change.

IAPItems exposes eight static string properties: IAP_FewGold, IAP_SomeGold, IAP_MoreGold, IAP_LotsOfGold, and the four matching SkillPoints ones. Each getter has the same shape. It starts a local string as string.Empty and switches on VersionsManager.instance.version. For VersionType.ChineseZombies it assigns the cz-prefixed field, and for VersionType.TaoistVsZombies it assigns the tvz-prefixed field. There is a default branch, and then the getter returns the local. That local is called `letter` in every getter. This is the whole complaint: the value is a store product id, and the name hides that.

The fix is to rename the local, not change what it does. I'll call it `productId`, because that is the term store APIs use for these strings and it says exactly what comes back. It's a purely local name inside each property's get block. Nothing outside the class can see it, so no callers need touching and the public surface, including the IAP_* property names, stays as it is.

The code invites a broader rewrite. The eight getters are near-identical, so I could fold them into one helper that takes the cz and tvz ids, or use a dictionary keyed on VersionType. That is tempting, but it changes structure and control flow, including the default branch. The request is only about readability of the variable name. I'd rather keep this a mechanical rename that anyone can review at a glance, and leave any consolidation to its own change, where the behavior of the default case can be discussed properly.

Edge cases are limited because only an identifier changes. I need to hit every occurrence in each getter: the declaration, both case assignments, and the return. A missed one would be a compile error rather than a silent bug, since `letter` would no longer be declared. The default branch's body is something I'll leave exactly as it is. Whatever it does today, whether it logs, leaves the empty string, or assigns something else, should keep doing so. If it happens to reference the local, it gets the same rename and nothing more. There's also no risk of shadowing: `productId` doesn't appear to collide with any field in the class, though I'll check the top of the file where the cz*/tvz* fields are declared to be sure.

Nothing else in the project should need to change, since the local never escapes its getter. A project-wide search for `letter` is still worth doing afterwards. If some other file uses the same pattern, it's probably worth renaming there too for consistency, though that's optional and separate from this.

For testing, the meaningful check is that behavior is identical. For each of the eight properties, I'd set VersionsManager.instance.version to ChineseZombies and assert the getter returns the cz field. Then I'd set TaoistVsZombies and assert it returns the tvz field. Pinning down the default-version result as well, whatever it currently is, guards against accidentally altering that branch during the edit. A clean compile plus those assertions covers it.